The Bluetooth frame handling and pressure-map code is hard to read and carries clutter. It counts plain lists through LINQ, keeps locals that are never read, indexes with a counter that is always zero, and uses cryptic names for the centre-of-pressure sums. Similar noise exists in the TCP reader, the terrain display and the settings code: redundant casts, a stray semicolon, a leftover comment. Please tidy this so the parsing and centre-of-pressure logic can be followed. The frames accepted, the grid contents and the CopX/CopY values must stay exactly the same.

Today the frame splitter in BluetoothConnect finds every 255 in DataInList and calls Enumerable.Count on the resulting List<int> and on DataInList itself, over and over. Both are lists, so the Count property gives the same number. Using it directly makes the index arithmetic easier to read, for example the length of the segment between the last two 255s and the RemoveRange that keeps the last 255 and everything after it. The condition stays as it is: more than one marker, or a 255 as the last byte.

lestrames starts out as new byte[3], but that array is never used. The two-marker branch replaces it with a correctly sized array, and the else branch must assign it too before the switch reads lestrames[0]. I will declare it without an initializer and let the compiler's definite-assignment check confirm that every path assigns it. If the else branch did not, the build would fail. In case 8 a double m is computed from lestrames[1] and then dropped. It has no side effect, so the case can just break.

In the carto decoding method, i is set to 0 and never changes. Every listeloc[i + 3] through listeloc[i + 6] is really a fixed offset: offsets 3 and 4 are the start row and column, and 5 and 6 are the row and column counts. Writing the literal offsets shows the frame layout directly. FinTrame stays 7 + rows * cols + 1, and DebutMatrice still starts at 7. I could instead make i a named header offset, but nothing ever offsets these frames, so that would keep an unneeded layer. The TCP reader has the same pattern with cptlocal and offset, both always zero, and I will treat them the same way.

ix_mix, iy_miy and ival_val are renamed to sommeX, sommeY and sommePression, because they are the weighted column sum, the weighted row sum and the total pressure. The 1-based weighting (colonne + 1, ligne + 1) stays unchanged. The guard that leaves CopX and CopY at 0 when every pixel is at or below the threshold stays too. In the division only the numerator keeps its float cast. The int denominator is then promoted to float, so the quotient is the same as before.

The other files get the same kind of cleanup. The (int) casts on NbLigne, NbCol, SizeY and SizeX inside array allocations are dropped. Those values are probably byte or int, so the casts add nothing. In TerrainDynamic, CopX divided by GetLength is already float over int. The (Color) cast on DefineColor probably relies on an implicit Color32-to-Color conversion, which I should confirm by compiling. I will also remove the unused laCarto local and the "chernoUim" comment, fold a null-then-assign into a single declaration, write Terrain instead of UnityEngine.Terrain, expand the abbreviated colour names in DegradeCouleur, and fix the doubled semicolon in SavingInfo.

Because all of this is meant to keep behaviour identical, a test should pin the observable outputs rather than the structure. One case is a byte stream with two 255 markers, checked for the extracted segment and the bytes left in DataInList. Another is a carto frame with a known sub-rectangle and pixel values, checked for the resulting grid, max and min, left and right sums, and exact CopX/CopY. A third is an all-below-threshold frame, where both coordinates must stay 0. A frame whose length does not match FinTrame must still be rejected.